Some local variable names in the boss movement code say the wrong thing. The Tara boss's rising and forward states keep the boss's vertical position relative to the camera's draw base in a variable named as though it counted frames. The shot-wait state keeps a millisecond interval in a variable named as though it held seconds. These names mislead anyone tuning the boss or reading the timing conversion. Readers should be able to trust the names without checking the arithmetic. Gameplay must not change.

Right now the rising state and Forward both take (Pos - TokenManager.Camera.Drawbase).Y and store it in passedFrame. That value is a screen-space Y coordinate, not a frame count. The code switches to Forward when it drops below 0, and Forward stops the boss and moves to ShotStay once it goes above 30. ShotStay reads TARA_SHOT_INTERVAL or TARA_SHOT_INTERVAL_DYING into WaitSec. It then divides by 1000 and multiplies by FPS to get a frame count, and the comment beside it already talks about milliseconds. So the constant is in ms, and the name WaitSec disagrees with both the math and the comment.

I will rename these to screenY and WaitMs and fix the comment that mentions WaitSec. I am only renaming. I will not change the conversion to work in seconds or touch the constants, because that would change timing and possibly other users of the config. The comparisons against 0 and 30, the TimerFrame++ equality check, and the state transitions all stay exactly the same. The same confusion shows up in another token's Draw, where the camera draw base sits in a variable called pos, so that one probably gets renamed to drawbase too. Other places that use these constants may deserve a look for the same mislabeling. There is no behavior to test beyond confirming that the boss's return height, stop line and shot cadence are unchanged, and that the project still compiles.